Several feature modules (Documents, the media sync engine, the media sources and the helper's media plug-in) refer to the filesystem refresh-policy enums by their own names. Those names do not exist in the shared filesystem enums, so those modules cannot compile against them. Each such name should resolve to the matching existing policy.

The first enum already maps older names onto two underlying policies: WaitForFullFileInfo and RefreshTwoSeconds map to ReloadAlways, and NeverRefresh maps to Cached. The second enum maps ForceRefreshAndWait to Reload and NoRefresh to Cached. The Documents feature (034), the sync engine (061), the media sources (060) and the helper's plug-in (011) probably use other spellings for the same behaviours. I'll add those spellings as aliases that share the existing values, rather than new members with their own numbers. That way a stored or compared value keeps its meaning, and none of the existing behaviour has to change.

The work is choosing the target for each name. Anything that forces a reload goes to ReloadAlways or Reload. "Don't refresh" and "use cached" go to Cached. "Only if stale, unknown or missing" goes to ReloadFailuresOnly. Force and WillNeedFreshIfConnected go to Reload in the second enum. A name can be reused across the two enums, but not within one. Because these are aliases, a switch that lists both an alias and its target would fail with a duplicate case, and ToString returns whichever name the runtime picks. A test should check that each alias equals its intended target value.